The chart measurement-mode enum carries two names for the same caliper modes: the CaliperX and CaliperY members plus the XCaliper and YCaliper aliases. Code throughout the acquisition and data controls uses the aliases, so the same mode is spelled two ways and readers cannot tell whether they mean different things. We want each caliper mode to have exactly one name, CaliperX or CaliperY, used everywhere. Caliper creation, dragging and connector behaviour must stay exactly as they are.

In this acquisition chart control, five checks test for ChartMeasurementMode.XCaliper. One is the mouse-down creation branch, which creates a caliper when there is no MeasurementTool. One is the press handling on an existing caliper, which decides which edge or the connector a drag will move. Two are in the mouse-move creation branch: its condition, and the inner check where the connector follows the pointer while the first click is pending. The last is the move branch guarded by doXCaliperMove. XCaliper is only an alias equal to CaliperX, so every one of these checks already compares against the CaliperX value. Spelling them CaliperX changes nothing at runtime. It does let the aliases leave the enum, which is going to happen, and then these references would stop compiling.

I am renaming at the call sites rather than keeping the aliases. A pair of aliases means two names for one value. A switch cannot list both, and ToString or the debugger shows only one of them, which invites confusion. The creation condition also checks XYCaliper. I am leaving that alone, but its definition in the enum still needs a look. The related data controls need the same treatment: they also use YCaliper, and they refer to the sensitive area ConnectorLine, which becomes ConnectorLineArea. I should also search the rest of the project for leftover uses of the old names.

The main check is a clean build with the aliases gone. Beyond that, a test should confirm the caliper behaviour is unchanged in CaliperX mode. The first click should start a caliper. While creation is pending, the connector should track the pointer. Dragging an edge should move that edge, dragging the inside should move both edges, and dragging the connector should follow the Y delta.